The city-league tests do more work than they need to. Losing a player and signing a replacement are covered by two separate tests, each building its own league and each walking through nearly the same setup. The founding test also pins that founding a city leaves the engine's random state untouched, which is an internal detail and not behaviour anyone relies on. I want the covered-player and ringer-then-signing story checked in one continuous scenario on a single league. The checks that matter should stay: who covers a lost player, that a ringer is stored, that signing is refused when it should be, and that a signing fills the ringer's place and position. The suite should be shorter and less brittle.

Right now the founding test reads `e.State.RngState` before `FoundCity` and asserts it is unchanged afterwards. That pins how founding is done, not what it produces. If founding ever draws from the shared generator, the test fails even though the city is fine. The results the test should care about are the return value, the null city when no teams are founded, and `e.City` sharing state with `e.State.City`. I am dropping the RNG capture and its assertion and keeping those checks.

`SigningReplacesAStoredRinger` creates its own league with `CityLeague.Create(4, Specs(4), 4)`. It loses `Teams[1].Players[2]`, expects the "make up the numbers" body and a Fielder ringer, then tries several rejected signings before a good one. The lost-player test just before it already builds the same league and has `other` team state to hand. So I am folding the ringer half onto the end of that test rather than building a second league. Once `other` is no longer backed up, losing `other.Players[1]` should store a ringer, here in the Tireur slot. The rejections become a full side (`Sign(1, …)`), a citizen already playing for team 1 (`Sign(2, …)`), and an out-of-range team index 4. After that, `Sign(2, Citizen(600))` returns "city-sign" and puts 600 in the ringer's slot with the Tireur position kept. A further signing for the now-full side returns null. Which index `other` holds is set earlier in the test, so I still need to check that `Sign(2, …)` really targets it. I will also rename the test so its name covers both halves.

Edge cases to keep covered: the duplicate-citizen rejection has to use someone actually on a roster, and the position carried over must be whatever the ringer held, not a fixed one. I am dropping the `TeamOf(600)` identity check. The slot and position check already shows where the signing landed.

The other test files get the same treatment: redundant assertions go, such as the exhaustive book price rows, the duplicated stake check and a narration step bound. Repeated league-match setup moves into a small helper, and the fan-mood counter becomes a check that a bandwagon article appears. The tests should still pin observable outcomes such as templates, payouts, positions and refusals, and not internal counters or generator state.